The printer-selection handler in the upgrade window is hard to read because its local names say nothing. The combo box is called CB, and in the U313 branch the hex string, each two-character pair and the byte buffer are strPri, hexstr and bytePri. A reader has to decode these before following the logic. The names should say what each value is, and the comments should match them. Behaviour must stay exactly the same: the same printer lookups, hint texts and bytes written. The device window is getting the same treatment.

The selection-changed handler calls OpratePrinter.EnumPrinter on every change and casts sender to a ComboBox named CB. Index 0 shows the upgrade-mode hint. Indexes 1 and 2 look up "U213" and "U313" in OpratePrinter.printer. For U313 it takes the string "0123456789abcdef", cuts it into two-character pieces, turns each piece into a byte with Convert.ToByte(…, 16), and writes the eight bytes with WriteByteFile. The locals strPri, hexstr and bytePri say nothing about their roles, and the comment refers to strPri by name.

I'll rename CB to printerBox, since it holds the printer choice. I'll rename strPri to hex, hexstr to pair and bytePri to bytes, because those names describe the data the loop handles. The comment that says the string must have even length has to change to name hex, or it will point at a name that no longer exists. I'm not touching the conversion itself. Swapping it for a helper or a literal byte array would be a behaviour change to review separately, and this task is about readability only. The "as" cast with no null check stays as it is for the same reason.

The only risk is a missed occurrence. Every reference to these names sits inside this handler, so the compiler will catch any leftovers. A test could select index 2 with a U313 printer present and check that the bytes written are still 0x01 0x23 0x45 0x67 0x89 0xab 0xcd 0xef, and that indexes 0 and 1 still set the same hint text.